The test suite has several separate helpers for starting a Lua state through luaSvrManager. Each test class borrows one from another class, and they differ in which checks they make and whether they clean up their script folders. I want one shared way to start Lua, usable by every engine test, with or without script files.

Today the tests in this file call UiDragTests.StartLua(), a static helper on an unrelated test class. That helper sets an empty script path, starts the server and waits up to 10 frames for IsLoaded. MotionLuaTests has its own StartLua(main), which writes main.lua into a temp folder, waits for the callback, then deletes the folder. Another class has an instance StartLua(params files) that writes into its own dir and also checks that _loadLuaPercent reaches 100. These three copies drift apart and couple classes to each other.

I'll put one protected static StartLua(params string[] files) on the EngineTest base. It writes the given path/source pairs into a fresh temp folder, waits for the start callback within 100 frames, deletes the folder, and asserts both IsLoaded and the 100 percent load. I'll make it static so it needs no per-class dir. Calls with no files keep the old no-script behaviour, and the motion tests pass "main.lua" explicitly. The test classes here then call the inherited StartLua() directly. This probably requires them to derive from EngineTest, which I still need to check. The Lua tests should still pass unchanged.